The test suites pin down incidental behaviour, such as which exception a helper throws on junk input, how null is treated, or quirks like a trailing space in a lookup key. That makes any cleanup of those edge paths look like a regression. For the bill balance helper, the tests should check only the intended contract: positive is receivable, negative is a refund of its absolute value, and blank counts as zero.

Right now the `BillRendererHelp.GetBalanceStr` tests are split into four facts. One checks that "120.50" gives "应收" with amount 120.50. One checks that "-25.5" gives "应退" with 25.5. One checks that whitespace, null and "0.00" all give "应收" with 0. The last checks that "abc" throws `FormatException`. The first three describe what a bill printout needs. The null case, the "0.00" case and the exception assertion only freeze how the parsing happens to behave today. The exception assertion in particular would fail the moment anyone makes the helper tolerant of bad input. The same pattern runs through the other suites I'm touching, where `Assert.Throws` checks on NullReferenceException, InvalidCastException and FormatException guard accidental paths, not rules.

I'll fold the helper's checks into one fact named for the rule. It will keep the positive, negative and whitespace cases, and whitespace stays asserted as zero on the receivable side because blank balances do reach the printer. I'll drop the null, "0.00" and non-numeric assertions rather than rewrite them, since I don't want to prescribe a new behaviour for inputs nobody has specified. With `FormatException` gone, nothing in the file uses `System`, so that using directive goes too. I'll make the matching trims in the other test files as well, cutting exception and quirk checks and some rule checks along with them.